The payment-state page for an order misbehaves in several ways. Opening it while logged out still moves a new order from state 0 to 1, although the visitor only gets the "please log in" message. A logged-in member can open and advance an order that is not theirs. The trade-type line reads the product whose id equals the order id, so it usually shows the wrong trade type. The buyer's delivery details are written into the page as raw markup instead of plain text. Only the order's own parties should be able to open or change it, and it should show its own product's trade type and plain-text details.

Right now Page_Load starts by querying yx_orderForm for yx_orderstart using pro_id. If the value is "0", it runs an update that sets it to 1. Only after that does it check the login cookie. So a visitor who is not logged in triggers the state change and only then sees "请先登录". The query also ignores who is asking. Any logged-in user who types another order's YX_ID can view it and move it from 0 to 1. If the id matches no row, Rows[0] fails with an exception rather than giving a clear message.

My first step is to move the lookup below the cookie check, so userid is known before the database is touched. Then I restrict the select to rows where the current member is a party to the order. That means yx_userid or yx_reuserid equals userid, or yx_orderuser equals the username. I take the username from the CH_username cookie value, run it through the project's Decrypt, and fall back to an empty string. I pass userid and the username as parameters and do not splice them into the SQL. pro_id stays concatenated as before. If no row comes back, I show "参数错误" and end the response. This covers both a wrong id and someone else's order, and it stops the update from running. I do this in the query itself because a separate ownership check after loading the row would mean a second round trip and would be easy to place after the update by mistake.

The delivery block builds a table row from yx_rgoodsuser, yx_rgoodsaddr, yx_rgoodscode and yx_userpromoble. These are things the buyer typed, and they are concatenated straight into the HTML. I wrap each one in HttpUtility.HtmlEncode so angle brackets and quotes show up as text. yx_userpromoble appears twice in that row. I am leaving that as it is, but both copies get encoded. The admin review listing is getting the same treatment for product name and content, so this stays consistent with that work.

jyfs() currently selects yx_jyfs from yx_product where yx_id equals pro_id. pro_id is the order id, though, so it picks up an unrelated product or none at all. I change it to use a subquery on yx_orderform that returns yx_proid for that order. That keeps the single YX_Execint call and fixes the lookup. I also close Exsql before the final Response.Write, to match the close-on-exit cleanup happening in the registration and member-info pages.

There are some edge cases to keep in mind. If the CH_username value fails to decrypt, the fallback empty string could still match a row whose yx_orderuser is empty. The userid checks are the main gate, and whether empty usernames can exist in that column probably still needs a look. The close and action branches further down in the page already depend on Page_Load having run. Ending the response early for a foreign order keeps them from running at all. It is worth confirming that no other entry point reaches them first.

The tests should cover these points. An anonymous request for the page must show the login alert and leave YX_OrderStart at 0. The owner's request must still show the order number and amount, and the state transitions must go through as before. A second test should link an order to a product with a specific YX_jyfs and a name such as 茶壶. It should check that the page reports that product's trade type, and that markup entered in the address fields comes back encoded rather than live.